The test suite has no check that the priority manager orders an action's media by the storage priorities stored in the database. Each action type has priorities per storage type and mode, and these are loaded with the database parameters. A stream on a storage the IPD drive detected should come before a file when streams have the higher priority, whatever order the list arrives in. Right now a regression in loading the priorities, or in applying them, would go unnoticed. I want a test that pins this ordering for the editing action.

The other tests in this file run their body inside the program domain through ProgramRunner.RunInProgramDomain. They open the programs' database with the OpenDatabase helper and use small Sql and Unique helpers to seed rows. The PriorityManager's OrderList takes an EdlActionType and a list of AssetItem and returns them ordered. Nothing exercises that path. The priorities come from the StoragePriority table, and CIpDbParamManager loads them during Init, so any test has to go through that load rather than stub it.

The test seeds three rows. The first is a Storage row marked DetectedByIpdDrive with a unique name, so it cannot collide with existing data. The second and third are a pair of StoragePriority rows for EDITING with mode 0: StreamIp gets priority 1 and Filesys gets priority 2. It then opens the database, calls DbParamManager.Init, and waits on IsDbParametersLoaded, since loading is probably asynchronous. It builds a FILE item and a STREAM item on that storage with mode 0, passes them in file-then-stream order, and asserts the result is stream then file. Giving the input in the reverse of the expected order is what makes the test catch a pass-through that never reorders.

Cleanup goes in a finally block: it deletes the StoragePriority rows for the action and the storage by name. Sql seems to return a scalar, which is why a trailing SELECT 0 is appended to the deletes. One edge case still needs a look. If StoragePriority already holds rows for EDITING in a shared database, the insert might conflict, and the cleanup would also wipe them. It is worth checking whether the table has a unique key on action, storage type and mode. The asset items are built directly, so the assertion compares the same instances by reference, which is fine.